The per-triangle buffer that marks which mesh triangles get filled during drawing is named `ResultMap`. That name says nothing about what the buffer holds, so the drawing and selection code is hard to read. It should carry a name that states its purpose. Behaviour must not change.

The selection class holds two bytes per cell in `ResultMap`, one for each of the two triangles in a grid square. It is allocated at 2 × Width × Height and cleared alongside `TriangleMap`. In the drawing code, meshon == 1 indexes it at 2*k and 2*k+1, with k = i*w + j. A nonzero byte fills either triangle a,b,d or triangle e,d,b. So the buffer really marks selected triangles, and calling it `SelectedTriangleMap` makes that plain and pairs it with `TriangleMap`. A comment or wrapper would still leave the vague field name in use, so I am renaming the field itself.

This is a pure rename, so every use has to move together: the field declaration, each allocation, the copy path that walks `ptrds`/`ptdrs`, the reset loop, and this drawing call. Other files that use `ResultMap` probably need a look as well. A test should check that the filled triangles and the mesh rendering come out the same as before.